The MainForm UI test class has grown repetitive. SetFiles makes three nearly identical calls that set the bridge network, MPX calibration and MP8 calibration environment variables. Several tests, and the helper that configures a serial number, each create and show a new MainForm in the same two statements. The test named BridgeWhoseMacMatchesNoCalibrationFileIsNotUsed also describes the opposite of what it checks: it writes a calibration file whose MAC no bridge has. I want the repetition removed and the test renamed to match its scenario. Test behaviour must not change.

SetFiles takes three file names. For each one it sets an environment variable: ZygoCanBridge.NetworkSetting, "MPX_CAL_FILE" or "MP8_CAL_FILE". The value is null when the argument is null, and otherwise the name joined to AppDomain.CurrentDomain.BaseDirectory. The three calls differ only in the variable name and the argument, so I'll put the names in one array and the values in a matching array and loop over them. The arrays have to stay the same length and in the same order. The null-passthrough stays exactly as it is, because clearing a variable by passing null is how a test removes a file.

"form = new MainForm(); form.Show();" appears in the configure helper, in StartOpensTheWindowReadyToConfigure and in ConfigureStoresTheNodeIdInTheRemoteWithTheSerialNumber. A small private Open method that assigns the form field and shows it removes that duplication. The helper keeps its `form == null` guard, so it still reuses a form a test has already opened. Open does not check for an existing form. That matches the two tests today, which also create a form unconditionally. I'm keeping Open an instance method because it writes to the instance field form, unlike the static SetFiles. Other tests in the class may also build the form inline, and I should look for any I haven't covered yet.

The test BridgeWhoseMacMatchesNoCalibrationFileIsNotUsed writes a temporary calibration file with BridgeMacAddress 00:0C:6E:99:99:99. So the scenario is a calibration MAC that no bridge on the network has, not a bridge with no matching file. I'll rename it CalibrationMacThatNoBridgeHasIsNotFound and leave its body alone. No production code changes, and no new assertions are needed. The existing tests should pass unchanged, which is the evidence that the refactor kept behaviour the same.